In the section (cut-away) view of a screw-mounted cable organizer, the mounting ears still span the full depth, unlike the rest of the cut model. This makes the section view misleading. The ears should be cut the same way as the body, showing only half their depth.

For screw models where halfWidth exceeds b, the geometry adds two ear prisms through FanPrismZ, from z 0 up to EarThickness. Each ear is a rectangle running in y from -halfDepth to halfDepth. A `section` flag is already in scope in this method and probably halves the other parts at y = 0. The ears ignore that flag, so a section render shows complete ears sticking out beside a halved body.

The smallest fix is to start each ear's footprint at y = 0 instead of -halfDepth when `section` is true. The +halfDepth edges and the x extents, including the Overlap into the body, stay as they are. The mount holes are cut after this. Their y position still needs a look: if they sit on y = 0, a section should show half a hole, which seems right. A test should build a section screw model and check that the ear solids have no vertices with y below zero, while the non-section case keeps full depth.